Several methods in this HVAC pipe-fitting code hold their working values in locals named only by type or by number: flag, list, num and xYZ. A reader has to trace each one back to learn what it holds. Examples are the result of a parameter write, the ordered or sorted pipes, a connector angle in radians, and the point where two pipe runs cross. I want these locals to carry names that say what they mean, so the fitting logic is easier to review and maintain. Behaviour, tolerances, messages and the public surface must stay exactly as they are.

The methods here do real geometric work, but their locals hide it. In SetParameterValue a bool called flag holds whether parameter.Set succeeded, and it stays false when value is 0.0. In OrderCollinearPipes a list gathers the three pipes in an order that depends on which pair is on one line or XY-parallel. The two connector-alignment checks and ApplyFittingAngles keep an angle from BasisZ.AngleTo in a double called num. The cross-fitting routines store the result of IntersectionPoint in xYZ and reuse it for Separate, GetConnectorsByDiameter and GetAppropriateConnector. None of these names tell the reader which value is meant.

The cause is purely one of naming. The code works, but a name like xYZ says nothing about the point being the crossing of the main and branch runs. A bare list does not show that it is the ordering the caller depends on. This matters most where one local feeds many calls, as with the crossing point in each cross routine, and where one number is compared against several thresholds. The angle in ApplyFittingAngles, for instance, is compared against 0.0001 and against 90 degrees converted to radians.

I rename each local in place: isSet, orderedPipes, angle, sortedPipes, crossPipes and crossPoint. I considered larger clean-ups that the code seems to invite. The three cross routines repeat the same split-and-connect body, and ApplyFittingAngles has near-identical left and right branches. Pulling these into helpers could change control flow, exception paths or sub-transaction handling. So I keep the task to renames and leave the structure alone. I also leave parameter, parameter3, hYPiping2 and similar names as they are. They are numerous and closely linked, and renaming them risks mismatches across the branches.

The main edge cases are about scope and visibility. Each rename must cover every use inside its method, including conditions such as `angle > tolerance` and `angle > 0.005`. In the cross routine that takes a ref list, the caller's reference is swapped only after NewCrossFitting succeeds. crossPipes must keep that meaning, and the assignment pipes = crossPipes stays after the fitting is created. Names must not collide with existing locals or parameters. The method with a tolerance parameter is the place to watch, since its local becomes angle and must not shadow anything. The Chinese exception messages, the 0.03 and 0.001 intersection tolerances and the return codes all stay exactly as they are.

Every rename is a private local, so nothing outside each method refers to these names, and no other file needs to change. The existing comments already use words like "angle" and "crossing point", so after the renames they read more naturally. They need no rewrite.

Because behaviour must not change, tests should hold on to existing results rather than new ones. SetParameterValue should return 1 on a successful non-zero write and take the other path when value is 0.0. OrderCollinearPipes should return the same ordering for each collinear-pair case, and should return null with the message 主管不存在 when no pair matches. ApplyFittingAngles should still throw 非常规夹角，需参数支持 for a non-right angle when the angle parameter is missing or read-only. The ref-list cross routine should replace the caller's list only on success. A clean build with no new warnings is the first check.